While a level is being played, the `show` command reports only the screen, level timer, score, panel and unlocked levels. It says nothing about where the aim sits. A scripted session cannot see the aim move when the player drags, so tests have to peek at scene objects to check shooting. `show` should report the aim position as well.

Right now the shooting test reads `aim.position` straight from the transform to confirm that dragging Angry moves the aim within the limits. The `show` output has nothing to match against. The command side is gaining an aim field taken from `MultiTouch.Look_Target`, formatted with two decimals in the invariant culture and wrapped as "| aim x y |", followed by a targets list. That field appears only while a level is playing. So the test should prove it against the transform the test already holds.

I'll grab `show` once the level is running and before the press, and again after moving Angry 100 0. Then I'll assert that each output holds the same "0.00" invariant formatting of the start position and of the moved position. Using the invariant culture keeps a comma-decimal locale from breaking the match. The trailing " |" anchors the y value, so it can't match a longer number. That works because the targets section always comes after it.